Several methods in the PlayerPrefsHelper class store a computed value in a local variable only to return it on the next line. This adds noise without adding clarity. The readers and the storage-key builder should return their results directly, with behaviour unchanged, so the helper reads more cleanly.

Right now ReadString pulls the value from PlayerPrefs.GetString into a local called val and returns it. ReadFloat does the same with PlayerPrefs.GetFloat. GenerateStorageKey builds the key from the ProfileManager UID, an underscore and the suffix into storageKey, then returns that. None of these locals is used for anything else, so I can return each expression directly. The same cleanup is being applied in other spots, such as the tag match check and the gem cost calculation, so this keeps the style consistent.

I am not touching the (string) cast on GetUID(), the separator, or the fallback handling, so the keys and return values stay identical. The one thing to watch is that each expression stays exactly as it is. Existing tests for these readers should still pass. A useful test would pin down that a written string or float reads back under the same UID-prefixed key, and that an absent key returns the fallback.